The test-host game that the editor starts matches on prints the campaign data it is handed, but it never reports which star map the match actually plays on. When a test run passes its own star map to jumpMatchInit, that map is thrown away and nothing shows it. Editor tests therefore have to check the campaign package's map instead of what the game would really use. The host should also print the star map a match starts on, so that tests can check what the game received.

Today matchInit and jumpMatchInit both call a private start that takes only the game mode, the game type and the campaign data. jumpMatchInit gets a starmapData parameter, documented as another star map than the campaign's, which the editor passes as null, but it drops that parameter before calling start. start records the mode and type and prints the campaign JSON as a "[game] match" line. The star map the match would run on never shows up in the output.

I'll give start a starmapData parameter. jumpMatchInit forwards its own value, and matchInit passes null because it has no star map to offer. start then works out the map the same way the game does: the explicit one if there is one, otherwise the campaign package's starmapData. It prints that map's JSON on its own "[game] star map: " line, or "null" when neither is available. Null-conditional access covers a null campaign, as in a quick test, and a campaign with no package. I'm printing a separate line rather than folding the map into the campaign JSON, so a test can find it by prefix and parse it alone.

The editor test that saves and launches test.json needs updating. It should capture Console.Out around the confirm call and restore it afterwards. It then picks the single line with the star-map prefix and parses its JSON into a fresh StarmapData. The test has to read the "StarmapData" field's first list entry, which is probably how getJSONObject wraps it. The test should keep asserting the same per-system populate owners and ship prefabs as before. Those are the emptied start system and the neighbour-only overrides, where rigel's from vega does not apply. Now they are checked against what the game was handed.